Several small methods in the stage, artifact, player and hero code store a result in a local variable only to return or assign it on the next line. Some also fetch configs they never use. This clutter makes simple calculations harder to read. I want these methods tidied with no change in behaviour.

In PlayerStage, MonsterTotalAdd puts the artifact effect for ArtifactEffect.MonsterTotalAdd into a local `add` and then returns it cast to int. InitBossTime works out `count` as Const.GetConstf(Const.BossTime) * (1 + artifactMultiple) and only then passes it to Mathf.CeilToInt. Neither local adds meaning. I fold each expression straight into its return or assignment. I keep artifactMultiple as a named float, because it names the effect and makes the multiplier easy to read. The same tidy-up applies in ArtifactData, PlayerData, PlayerHero and CfgMgr, and there I also drop unused config lookups in HeroData, PlayerArtifact and NGUI_Main.

Everything has to stay numerically the same. The int cast and CeilToInt still act on exactly the same float values, and the order of evaluation does not change. Dropping those lookups removes calls whose results nothing reads. That only holds if GetConfig has no side effects, so I probably need to check that. A test should pin down that BossTime and MonsterTotalAdd give the same results as now for a few artifact effect values, including zero.